The purchase order entry page crashes in two situations. If the server cannot be reached while the page loads user details, an unhandled exception is thrown. When an item is added with a quantity or unit price that is not a number, parsing later fails. Both should be handled gracefully. Loading should simply stop, and the user should get a clear warning instead of a crash.

During loading, the page builds a request URL from stored connection settings and awaits client.GetStringAsync. It then deserializes the result into a KullaniciModel. Any network error, such as an unreachable host, a timeout or a non-success status, propagates out of the async method and takes the page down. I wrap only the fetch in a try/catch and return from the method on failure. Nothing after it can run without the JSON anyway. I'm keeping the change narrow instead of wrapping the whole block, so deserialization and the rest of the logic behave as before when the fetch succeeds.

In the add-item handler, the chain of else-if checks warns about missing selections such as the unit (PckrBirim). It then goes straight to the else branch, which probably parses Entry_Miktar and Entry_Brm_Fiyat directly and throws on bad input. I add one more branch before the else that TryParses both values and shows "Lütfen Geçerli Miktar ve Fiyat Giriniz". The price may legitimately be left empty, so a null Entry_Brm_Fiyat.Text is treated as "0". An empty quantity fails the check and triggers the warning. An empty-string price is not null, so it still fails TryParse and gets the warning.

I still need to check how the else branch parses these values. If it uses a different culture or method than double.TryParse, some inputs could pass validation and still fail to parse. Tests should cover a non-numeric quantity, a non-numeric price, a null price, and an unreachable server during load.